When a search fails partway through, for example while the query runs or the results are converted, the ISYS index database is left open. The error is logged and the method returns null, but later searches against that instance can then misbehave. The database should always be closed once the search finishes, whether it succeeds or fails. Separately, splitting a result file name of the form "path(relative)" cuts off the last character of the path part, so the resulting URI is wrong.

Inside the lock, the search switches the ISYS instance and calls Open_Database. It then runs the find and Convert2ResultItemCollection, and only after that calls Close_Database, all within the try block. Any exception in between jumps to the catch, which logs and returns null, so Close_Database is never called. I want a local flag that turns true right after Open_Database returns and false right after the normal Close_Database. A finally block then closes the database only when the flag is still set. Using the flag rather than an unconditional close in finally means a failure inside Open_Database itself does not trigger a close on a database that never opened. It also means the success path does not close twice. One edge case: if the normal Close_Database call throws, the flag is still true, so finally tries the close once more. That seems acceptable. The finally runs even though the catch returns null, and it stays inside the lock.

In the file-name parsing, uriString is taken as Substring(0, leftParenIndex-1). That drops the character just before the '(' as well as the parenthesis itself. Using leftParenIndex as the length keeps everything up to the '('. The relativeUrl calculation already works from leftParenIndex+1 and needs no change. Tests should check that a name like "a.chm(b.htm)" yields "a.chm" and "b.htm". They should also check that a search which throws after the open leaves the database closed, so the next search succeeds.